Service calls from the flow debugging service client, and from the other service proxies built the same way, always go out over the single process-wide binding held by ServiceClientFactory. The binding a caller already has for a particular endpoint is ignored. Endpoints that need different binding settings therefore can't be reached correctly. If the factory was never set up, every call fails with "ServiceClientFactory has not been set up", even when the caller supplies its own binding. Each call should use the binding meant for its endpoint, and fall back to the shared factory binding only when no binding is given.

Each method in this client follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName and, where the operation returns something, ReturnType, adds a list of WCFCallParameterInfo entries, and hands the result to the shared helper. The helper, MakeWCFCall, takes its binding solely from ServiceClientFactory.Binding. If that is null it throws InvalidOperationException("ServiceClientFactory has not been set up"). The call info describes where to send the request and what to send, but not how to send it.

That is the cause of the problem. These methods have a binding in scope right next to serviceUrl, named binding here and probably a field or parameter set with the URL. Other proxies have their own equivalents, such as LocalBinding, service_binding or localBinding. None of these reaches the helper. Any endpoint whose binding differs from the factory's is called with the wrong settings, and a process that never set up the factory cannot make these calls at all.

My fix is to give WCFCallInfo a Binding property and change the helper to `callInfo.Binding ?? ServiceClientFactory.Binding`. Each call site then assigns its binding next to ServiceUrl. I considered two other approaches. One is to set ServiceClientFactory.Binding before each call, but that is shared mutable state, and concurrent calls to different endpoints would step on each other. The other is to add a binding parameter to MakeWCFCall, which changes the signature for every caller at once. Putting the binding on the call info fits how the object is already used: it is the complete description of a call. A caller that leaves it unset keeps today's behaviour.

For edge cases: if a method's binding is null, the null-coalescing fallback sends it through the factory binding, exactly as now. If both are null, the existing exception is still thrown with the same text, which now reads a little narrowly but is still accurate about the fallback. Operations without a ReturnType, such as AddSubFolder here, are otherwise unaffected. The real risk is omission. A method that forgets the assignment does not fail; it silently uses the factory binding. So I have to set it in all eleven methods in this file: GetAllEntities, GetDescriptionForAnyEntity, GetImageForAnyEntity, GetActionsForAnyEntity, GetActionByClientActionId, GetGroupActionsForEntities, GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, GetFolderByParentIDAndName and ExistsFolderByParentIDAndName.

Beyond this file, WCFCallInfo needs the new property, and the helper's summary comment should say the binding comes from the call info first. Every other proxy that builds a WCFCallInfo needs the same one-line assignment from its own binding variable. That includes module dependencies, database integration definitions, the profiler control, the container liveness check, the API service, server and service management, SSO and the report designer service. Some of these proxies look generated, so the generator or template probably needs a look too; otherwise regenerating them would drop the line.

Tests should pin down the helper's three cases. With a binding on the call info and no factory binding, the call proceeds with the given binding and does not throw. With no binding on the call info, the factory binding is used. With neither, the existing InvalidOperationException is thrown. For this client, a test should confirm that each method carries its binding through, for example by capturing the WCFCallInfo the helper receives or by calling an endpoint the factory binding cannot reach.